The domain list in the admin area can only be narrowed by a general keyword, which matches either the domain name or the username. When looking for a particular domain, the keyword also pulls in every domain owned by a user whose name happens to contain that text, so the list and its total are cluttered. Please add a separate filter on the domain name itself. It should combine with the existing filters, and the total count and paging should reflect it.

The list query and its count query on [soldenex_domain] build the keyword, tld and domainapi conditions by concatenating strings after doubling single quotes. The date range goes through Getdata.AddParameter as @sdate and @edate. The keyword condition is an OR across sld and username, so nothing restricts on sld alone. I'm adding an "and sld like" condition fed from the sld value. I'm binding it as a parameter with the wildcards wrapped around it, matching how the date bounds work and how the question list already binds its search terms. I'm not adding another quote-escaped string. The condition has to go into both sql and csql in the same place. Otherwise the page count from Api.GetPageCount and totaldomain will drift away from the rows actually listed.

Edge cases: when sld is empty or null, the pattern becomes "%%". That matches every non-null sld, so results should stay as before, apart from any rows whose sld is NULL. I need to check whether such rows exist. The user's input is not escaped for LIKE wildcards, so % or _ typed by the user still act as wildcards, the same as the other filters. getnum runs csql twice and then the list query runs. I should confirm that parameters added through AddParameter stay attached across those calls, as the existing @sdate usage implies. A test should show that the sld filter narrows both the rows and the total count, and that an empty sld gives the same results as before.